Several view models in the vPro out-of-band GUI each carry their own copy of the "close this dialog with a true result" routine, and some also repeat the "shade the main window and show a dialog over it" block. Consolidate this so dialog open and close behaviour stays identical everywhere and is maintained in one place.

This view model's CloseCommand and DoGetStarted both go through a private static CloseDialog. When the window is not null, it sets DialogResult to true and calls Close. The same few lines appear as CloseDialog or DoClose in other view models, and once as an inline lambda on an OK command. Several places also repeat the pattern of shading the main window, showing the dialog with it as owner, then unshading. I am moving both into one internal static helper in the ViewModels namespace. Each view model then points its DelegateCommand at the shared close method and drops its private copy. Because the helper keeps the null guard and still sets DialogResult to true, this file's behaviour should not change.

For the show helper, I am also guarding against the view being the main window itself, so it never tries to own itself. The OK command keeps its own canExecute of !IsValidating. The System.Windows and Clarity.Controls usings that go unused afterwards have to come out. Tests should pin down three things: a null dialog is ignored, a real dialog closes with DialogResult true, and the main window is shaded down and back up around a dialog it owns.